Several admin pages in LordeRex misbehave when saving, starting with the testimonial page. Names containing "&" get slugs without the word "and": "Weddings & Events!" becomes "weddings-events". Every successful save logs a spurious error at the redirect. When a real error happens, such as a blank or non-numeric display order, the admin sees nothing. Replacing an image never removes the old file, because the delete gets a relative URL rather than a server path. Slugs should spell out "and", only real failures should be logged and shown on the page, and an old image should be removed when it is replaced.

Today SaveTestimonial and UpdateTestimonial build the slug by running the name through a regex that turns every run of characters outside letters, digits and underscore into a single space. They then trim, lowercase, replace "&" with "and" and turn spaces into hyphens. The "&" is gone before its replacement runs, so that step never fires. The fix is to do the "&" replacement on the raw text before the regex. "Jane's Story!" still becomes "jane-s-story", and "Weddings & Events!" becomes "weddings-and-events". One side effect is that an "&" with no spaces around it merges into the word, so "A&B" becomes "aandb". That follows from the order and I accept it rather than adding spacing rules. The comment that says the replace never matches must be rewritten.

On success, both methods call Response.Redirect with a single argument. That ends the request by throwing ThreadAbortException, which the surrounding catch picks up and sends to PublishError. Every successful save therefore produces a false error entry. Passing false as the second argument stops the request from being aborted. Nothing follows the redirect inside those branches, so the page just finishes its current pass and the client follows the redirect with the Session message set. I prefer this to catching ThreadAbortException separately, because it removes the exception instead of filtering it.

With the spurious exception gone, the catch blocks only see real failures, so they can safely show them. I'll set lblError.Text to ex.Message after PublishError in both methods. Convert.ToInt16 on an empty or non-numeric txtDisplayOrder then surfaces as a message instead of failing silently, and the comment about it needs updating to match.

DelImg passes its argument straight to System.IO.File.Delete, but callers give it CategoryImageThumb.ImageUrl, which is a relative URL. That delete is almost certainly resolved against the process working directory, not the site, so old images stay on disk. Wrapping the argument in Server.MapPath fixes that. But once deletion actually works, a new danger appears. The file name CatNM comes from the slug, so an update with the same name and extension uploads over the old file and then deletes the file it just wrote. I'll guard the call so DelImg runs only when Path.GetFileName of the thumbnail URL differs from CatNM. DelImg's parameter is named Path, but UpdateTestimonial is a separate method, so Path there should resolve to System.IO.Path. I still need to check that the file imports System.IO or else qualify the name. The comparison is ordinal and case-sensitive, so a stored name that differs only in case would still be deleted. That deserves a look against how existing names were stored. If the thumbnail URL is empty, the guard passes and DelImg fails, and its own catch reports that.

The same slug, redirect, error-label and delete-guard pattern exists on the team and gallery category pages and in the forum sessions slug, so those get the identical treatment. Their comments about "&" being lost need the same rewrite. The forum sessions edit page also loads its date with the reader's default ToString, which can produce text that the later culture-specific parse rejects. Formatting it as MM/dd/yyyy in en-US keeps the round trip consistent.

Tests should pin down the slugs for "Jane's Story!", "Weddings & Events!" and "Q&A: 2024 Outlook". They should confirm that a successful save and update log nothing and land on the list page with the message. A blank display order should show an error in lblError. An update with a new name should delete the old image from the mapped folder. An update keeping the same name should leave the newly uploaded file in place.